The help-window test builds its own help window by hand, calling the scene-building code directly with a page tip borrowed from the main menu. So it never shows that a player can actually reach the help. It should drive the real game instead: enter a level, open the pause menu, go to the Equipment page, and open help from there. Then the test covers what players really see.

Right now the test goes to the main menu and finds MenuSoundEffect and the main menu's ControlsTip. It then calls Scenes.HelpWindow with hand-picked arguments and activates the result itself. Everything it checks, including that the page tip hides and comes back, belongs to an object the test assembled. No real menu path is involved, so the test would still pass if the pause menu stopped offering help. The sibling tests for the options page and save-and-exit are moving the same way, driving the pause menu with key presses instead of building pages. I'll do the same here. From a level I press Space to open the pause menu, DownArrow and A to open Equipment, then fetch the Help object from the EquipmentsWeapons component under Menu/Equipments and press X.

The ControlsTip checks go, because that tip belongs to the main-menu setup and this path doesn't use it. I keep the row checks (Name1, Description5), the joypad tip swap, and closing with joystick button 1. The joypad check currently compares exact text with ten spaces of indentation after stripping carriage returns. That depends on how deep the object sits in the hierarchy, which probably differs under the camera's menu, so I'll switch it to a whitespace-tolerant regex. I'll also assert that help is active after X, so a missing binding fails clearly instead of producing confusing string failures.